The self-test code builds a bench frame at the talk size, with the pointer resting off screen, in several places. The building bench uses a private helper, and the village bench checks each carry their own inline copy. We want one consistent way to draw such a frame across the checks, so the copies can't drift apart.

Today PhysicsSelfTest has a private static DrawFrame taking a UiRenderer, Widgets and BuildingForgeScreen. It begins the renderer at TalkWidth by TalkHeight, starts a widgets frame with the pointer at (-1, -1), and draws the forge. The settlement checks repeat that same sequence in local Redraw functions. The partial class also keeps adding small context structs that carry a check's state as fields. So instead of a helper per bench type, I'll give each bench a small frame value (BuildingForgeFrame, SettlementForgeFrame) holding ui, widgets and forge, with a Draw method that does the three steps.

With that in place, DrawFrame has no callers left. The building check's Frame becomes a construction of BuildingForgeFrame followed by Draw, so the helper can go. The frame types probably need to live elsewhere in the partial class, and I still need to confirm they keep the same off-screen pointer and talk size. The existing bench checks should behave exactly as before. For example, finding "NEW BUILDING" by its centre after the first frame should still succeed.